In the field editor, ticking or unticking either of the two type-list checkboxes rebuilds the type dropdown and loses the field's current type. The selection jumps or clears, and saving can then write a different type than the one the user saw. The unsigned integer entry also carries code 51, the same code as CT_INTEGER, so choosing it silently stores a signed integer. The shown type should survive toggling the checkboxes, and CT_UINTEGER should map to its own code, 59.

Both checkbox handlers adjust `fieldTypes` (one by 2, the other by 1) and then call `BuildTypesTable()`. Rebuilding the data source resets `ftypeCB`, so whatever type was displayed is lost. The rebuild can also fire `ftype_SelectedIndexChanged` partway through, which probably updates the pending type from an arbitrary row. Separately, the type table gives CT_UINTEGER the value 51, which collides with CT_INTEGER. Picking it or matching on it can never produce an unsigned code. It should be 59, with the label text to match.

In each handler I'll capture `ftypeCB.Text` and `SelectedValue` before the rebuild. I'll set `initializing` to true so the selection handler ignores the churn, then put the text back and clear the flag. Restoring by name rather than by value is deliberate, because the visible name is what the user expects to keep. The catch is that the new list may not contain that name, since the checkbox may have just removed that family of types. The box then ends up empty. In that case I'll write the old numeric value into `newTypeValue`, so saving still writes the type the user last saw instead of nothing or a neighbour. I only do this when a value was actually selected.

In the setup path, `origType` is set only in one branch of the existing condition. I'll also assign it from `ftypeCB.Text` in the other branch, so later comparisons against the original type probably have something to compare with.

Tests should cover several cases. Toggling either checkbox keeps a type that exists in both lists. Toggling away a type's family still saves the original code. CT_UINTEGER saves as 59.